In the goods record sheet, the barcode panel sits at a fixed spot on top of the card, so it covers part of the card. When the sheet is maximized, it stays stranded at that spot. Each grid should stay in full view beside the others: the barcodes across the bottom of the sheet, and the card filling the space above them.

At present dw_2 is raised with BringToFront so it stays on top of dw_1, then given a size of 210 by 100 and a fixed Location of 372,274. ue_sharedata hides and reshows the card and raises dw_2 again for the same reason. As a result, the barcodes always overlap the card and never follow the sheet's size. I plan to dock dw_2 to the bottom and dock dw_1 to fill. dw_2 keeps its Height of 100, but docked to the bottom it spans the sheet's width.

In WinForms, the front control in the z-order is docked last. For Fill to take only what the bottom panel leaves, dw_1 has to be in front, not dw_2. So ue_sharedata should raise dw_1 instead of dw_2. The setup still brings dw_2 forward, so I am relying on ue_sharedata running after it. That needs a check. The sibling goods sheets are moving to docking as well.

A test should open each goods record sheet from the frame's menu and check that every visible grid bound to a DataWindow is in sight. It should also check that no two grids' bounds intersect.